The image tinting code leaks GDI resources and shares one static work bitmap across all callers. Each call leaves the old bitmap, its Graphics and its ImageAttributes undisposed, and the resize helper never frees the source bitmap it is given. Screens that draw on separate threads also overwrite each other's work image. Memory and GDI handles grow until the app fails, and concurrent screens can get corrupted images.

Right now BMP is a plain static field behind the BmpWork property. The tint routine builds a new Bitmap into BmpWork on every call without disposing the previous one. It then creates a Graphics via Graphics.FromImage and an ImageAttributes carrying the color matrix, and disposes neither. Because the field is static, every screen shares the same work image, and each screen draws on its own thread. One thread can replace or dispose the bitmap while another is still drawing into it. The resize routine near the end draws Bmp into a new bmp and returns it, but it leaves the input Bmp alive.

I mark BMP with [ThreadStatic] so each drawing thread keeps its own work image. Then disposing the old BmpWork before assigning the new one only touches that thread's image. A lock would serialize the screens and still leave one image shared. A ThreadStatic field starts as null on each new thread, so the null check before Dispose is required. g2 and imgAttribute are disposed right after DrawImage, because the rotate/flip code after that works on BmpWork, not on them. In the resize routine Bmp is disposed after the using block finishes with g. Callers that still use the bitmap they pass in will break, and those callers still need a look. A test should check that repeated tint calls on one thread do not grow the handle count. It should also check that two threads get separate BmpWork instances.